The mount window has three problems. When it closes, the form preview models cloned from each mount's model stay behind in the scene, and only the shown model goes away. Switching a form shows the parts that the form lists as hidden and hides everything else, which is the reverse of what should happen. When a summon card is used, a form requirement of any type other than permanent or limited-time throws off the message parsing, so later fields such as the card's HP bonus come out wrong. All three should be fixed.

In the cleanup loop over allMount, each mount's modelShow is destroyed and cleared. The clones that SetModelShow creates into visualizeModel are never destroyed, so they pile up each time the window opens. I'll destroy every entry of visualizeModel in that same loop and guard against a null array. I'll leave the array reference in place, since the clones are what get destroyed. The test should hold the array, close GUI_MountGUI, wait a couple of frames and check that each element compares to null.

In the form-switching loop, a transform whose name is in mv.hideVisuals gets SetActive(true) and every other transform gets false. That is backwards compared with SetModelVisualize. The fix is to swap the two branches rather than rewrite the check, which keeps the loop the same shape as SetModelVisualize.

In the card-use handler, each form requirement reads a type int. Only types 0 and 1 then read their int, string, string, int fields. Any other type reads nothing, so every read after it lands on the wrong bytes. I'll add an else branch that reads and throws away those same four fields, as the init message parsing is meant to. I am assuming the other types send the same layout; that still needs checking against the server. A test card with a requirement of type 2 followed by an HP bonus of 50 should show the "获得新坐骑" message and raise fTemporaryHP by exactly 50.